When a second discount file is loaded, groups from the earlier file seem to stay active. Discounts for product families that are no longer in the file still get applied. A fresh discount file should fully replace the previous one, so stale groups fall back to no discount.

The only change in this file is a test, so I am pinning down a behaviour rather than editing production logic here. Whether DiscountManager currently clears its groups when PriceManager.LoadPricing receives a new FILE_TYPE.DISCOUNT_FILE still needs a look. The concern is that it only adds or overwrites entries, which would leave the "PLC" group in place after a file that drops it. The existing tests use the Workbook helper to build small Discount_V2.xlsx files, and I reuse it to build two of them. The first holds an IO row under "Modules" and a PLC row under "Processors", with different amounts. The second holds only the IO row.

The test should assert four things. Both loads succeed. PLC1 gets 15 after the first load. IO22 still gets 10 after the second load, which shows that surviving groups keep their value. PLC1 drops to 0, which pins down that a missing group means no discount, not a leftover one. I am checking against the 0 default rather than expecting an exception, since that matches how an unmatched part probably behaves.